The level-map loading code is harder to read and search than it should be. The private helper that parses level settings from the first cell of the sheet has "CVS" in its name where it means CSV. Several methods lean on throwaway names like `tmp`, `temp`, `t` and `l`, and a couple of spots build small values in long-winded steps. I want the file tidied so its names say what they hold and the code reads plainly. Level loading, totem direction handling, tutorial event placement and pathfinding must behave exactly as they do now.

This is a readability pass on `LevelMap`, so the constraint is zero behavioural change. The settings parser is a private method named `ProcessCVSLevelSettings`. The two constructors that fill the grids both call it with `data[0, 0]`. The name is a transposition of CSV, which is what the sheet is. Because the method is private, renaming it to `ProcessCSVLevelSettings` only affects those two call sites. I should still grep for the old spelling in case anything refers to it as a string, though that seems unlikely for a private member.

The two Lee-algorithm methods are where the vague naming hurts most. `SpreadLeeWaves` labels the grid, and the backtracking loop in `ShortestPath` reads it. Each one repeats a four-way block over left, up, right and down, and a variable called `temp` holds the cell being examined. Calling it `neighbour` makes each block read as "check the neighbour in this direction". I am deliberately not folding the four blocks into a loop over directions, even though the repetition invites it. The comments pin down that the left, up, right, down order decides ties between equal-length paths, and that `SpreadLeeWaves` returns as soon as `dst` is labelled. A straight rename cannot disturb either property. A restructuring could, and it would be a separate change with its own tests.

In `AdjustTotemsDirection` the code currently copies `totems[1]` into `t`, sets its direction to `playerSpawnDirection`, then assigns `t` to `prevTotem`. Writing straight into `prevTotem` is equivalent whether `Totem` is a class or a struct. As a class, both forms mutate the same object. As a struct, both set the direction on the local copy that `prevTotem` ends up holding. The sorted copy `l` becomes `sortedTotems`, which matches the comment about visiting totems in ascending id order.

The smaller tidy-ups are also equivalent. In the params parsing, the `scale` string gets a descriptive name. The `floor` lookup feeds `paramsdict["floor"]` straight into `Convert.ToInt16`, with the same call and the same `ContainsKey` guard. The single-element list returned near the direction walk becomes a collection initializer, which still returns a fresh list containing `p`. In `PutTutorialEvent`, the `MapPoint` is built with the three-argument constructor the file already uses elsewhere, instead of `default(MapPoint)` followed by field assignments. The one thing I need to confirm is that this constructor assigns its parameters to `x`, `y` and `floor` in that order and does nothing else. I'm inferring that from its other uses, and a swapped assignment would silently misplace tutorial events.

Nothing outside this file has to change, since every renamed identifier is either private or local. After the edit I'll check that no stray `tmp` or `temp` references remain in the touched methods. Two of those spots matter most. A leftover would either fail to compile or, worse, shadow something in scope. The duplicate `tmp` declarations in sibling `if` blocks of the params parsing also go away, which removes a small trap for later edits.

Since behaviour should be identical, the useful tests are the ones that would catch an accidental difference. Loading a level whose first cell carries settings should produce the same settings as before. A tutorial event placed at known x, y and floor should report exactly that position. A shortest-path query on a grid with two equal-length routes should keep returning the route chosen by the left, up, right, down preference. The first totem's direction should still equal the spawn direction after loading.